On the UID login page, whatever the user types into the login code field is lost every time the fragment resumes, for example after coming back from another app. The field gets reset to the code that was passed in. The passed-in code should appear only the first time the page resumes, and the user's edits should survive later resumes.

At present, OnResume always calls EditPropertyInfo?.SetModel with a new UidLoginVm built from LoginCode. LoginCode is set once in the constructor and never changes. Because of that, every resume pushes a fresh model holding the original code, and this overwrites what the user has typed. The code's own comment says the login code is meant to be shown when the fragment resumes, but only the first time is actually wanted.

I'll treat LoginCode as a one-shot value. OnResume returns early if EditPropertyInfo or LoginCode is null. Otherwise it sets the model and then clears LoginCode, so later resumes leave the model alone. The nullable property does the job without adding a separate flag. One edge case: if EditPropertyInfo is still null on the first resume, the code is kept and applied on a later resume. A test should resume twice with edited input in between and confirm the edit survives.